Log calls across the program name their severity through several overlapping holders of integer constants. The top-level LOGLEVEL and EVELogConstants, and inside Global the LOG_LEVEL, LogType, LogTypes, LogLevels and LogSeverityNumbers classes, all say that 0 is an error, while "normal/info" and "debug" are spelled differently depending on where you look. Anyone adding a log line has to guess which one to use. The program should have one obvious place for log severities, covering error, informational and debug, with every existing call site using it and the same numeric levels as before.

Global.Log takes an int severity, and today that int comes from whichever constant holder the author of the surrounding code happened to pick. In the changelog code, the failures in ShowForm, bw_RunWorkerCompleted and updatesDownloadCompleted's error branch log with Global.LOG_LEVEL.NORMAL, which is 5. The WebException in bw_DoWork and the outer catch in updatesDownloadCompleted log with Global.LOG_LEVEL.ERROR, which is 0. Other parts of the program use LogType, LogTypes, LogSeverityNumbers, the top-level LOGLEVEL (ERROR 0, DEBUG 7) or EVELogConstants. The values agree across holders, but the names do not. That is the whole problem: nothing is logged wrongly, but it is noisy and easy to drift.

I'm keeping Global.LogLevels as the single holder. It already lives inside Global next to Log, and its name reads naturally at the call site. I'm giving it Error = 0, Info = 5 and Debug = 7, with a short summary saying that 0 is an error and higher numbers are less important. I considered an enum, but Log takes an int, and every caller passes a constant today, so an enum would mean changing Log's signature and casting. That is a larger change than the cleanup calls for. The other holders then get deleted outright rather than marked obsolete, so nobody can reach for them again.

The mapping has to keep values exactly. NORMAL and LogType.Info become Info (5), every flavour of ERROR or Error becomes Error (0), and LOGLEVEL.DEBUG becomes Debug (7). In this file that means the three NORMAL calls move to LogLevels.Info and the four ERROR calls move to LogLevels.Error. Messages, source names and method names stay untouched, including the "ChangeLog" versus "Changelog" casing difference. Deleting the old classes means every reference to them must be updated in the same change: the XML handler, web interface, industry, market orders, bill of materials, paths and G15 code, and a test site that uses LogType.Info. A leftover would fail to compile, so the build itself catches misses.

There's little behaviour to test. A worthwhile check is that LogLevels.Error, Info and Debug equal 0, 5 and 7, so any filtering Log does by level behaves as before. A clean build after removing the old holders confirms that no call site was missed.